The UI code that clones template objects still casts the result of `Instantiate`, using either `as GameObject` or `(GameObject)`. Unity's generic overload already returns the same type as the object passed in, so these casts are noise. I want every such clone call, including the two in `UI_ReadMail`, to drop them so the code reads consistently.

In `UI_ReadMail`, two places clone a template. The mail item icon clones `m_ItemObj`, and the fallen-hero list clones `m_HeroObj`. Both write `Instantiate(x) as GameObject`. These templates are probably typed as `GameObject` fields, which I should check. If so, the call binds to the generic `Instantiate<T>` and already returns a `GameObject`. That makes the `as` redundant. It also hides intent, because `as` suggests a null result could happen here, when it can't. The same pattern shows up in the pubs, recast and rank-list screens, some with `as` and some with a hard cast, so I'll clean all of them up together.

What I want is just the bare generic call. I'm choosing not to switch everything to `(GameObject)`, because that is still a cast and still noise. Nothing else about the clone changes: reparenting, `localScale`, `localPosition` and naming stay exactly as they are. The one thing to watch for is a template that is declared as `Object` or as a component rather than `GameObject`. In that case removing the cast would change the inferred type or break compilation. So the check that matters is that the project still builds and that cloned mail items and hero rows still show up where they did before.